The PLC library's type enumeration, PlcTypeClass, now names its members with a DATATYPE_ prefix (DATATYPE_BOOL, DATATYPE_DINT, DATATYPE_STRING and so on) instead of PLC_TYPE_. The shared helpers that size raw buffers, copy raw bytes, format values as text, convert text to a uint and map types to friendly names still use the old names, so the project no longer builds against the library. These helpers need to work with the new names and behave exactly as they did before, so that reading, displaying and publishing PLC symbols keeps working.

The helpers in this file all take a numeric type id and branch on PlcTypeClass members. allocRawDataByType sizes the buffer: 1 byte for the BOOL, BYTE, USINT and SINT group, 2 for UINT, INT and WORD, 4 for DINT, UDINT, DWORD and REAL, 8 for LREAL, LINT, ULINT and LWORD, and 256 for STRING. getRawDataByType copies that many bytes when the length allows it. changeFormatToString turns raw bytes into text with BitConverter, G10 for REAL and text up to the first NUL for STRING. changeFormatToUint parses text back into bit patterns, and the last switch maps types to names such as "UInt16" or "Float". Every case label names a PLC_TYPE_ member, and the library no longer defines those, so nothing here compiles.

The cause is only the rename in the library enum, so I mean to keep every branch, size and conversion as it is and swap each PLC_TYPE_X for DATATYPE_X. The code itself suggests two shortcuts. One is to define local constants under the old names that point at the new members. The other is to switch on bare integers, since most switches already cast to int. Local aliases would keep the old names alive in this project while the library and the other forms use the new ones. Bare numbers would lose the link to the enum altogether. A straight rename keeps the type checking and matches the names used elsewhere.

I need to check that the renamed members keep the same numeric values. The first four switches compare (int)typeID against casts of the members, and ids stored elsewhere in the project, such as ulTypeId on published items, are probably raw numbers. If the library also renumbered the enum, a clean rename would still compile but would quietly map ids to the wrong sizes. The library does not map every old member one to one, either. In the publish loop in another form, PLC_TYPE_INT8 and PLC_TYPE_INT16 become DATATYPE_SINT and DATATYPE_INT, and the array check becomes a check for DATATYPE_UNKNOWN. Here every member has a direct DATATYPE_ counterpart, so I do not expect that problem in this file.

There are edge cases to keep. typeIDToString returns the last '_' segment of the enum name, so DATATYPE_DINT still gives "DINT". That works only while the part after the last underscore stays the type name, and I will update the doc comment example to the new name. Types the switches do not list, such as DATATYPE_TIME, should still get a zero-length buffer, because dst is set to new byte[0] before the switch, and they should still print as an empty string. A null rawData still returns early from changeFormatToString.

The change also reaches outside this file. The main form's publish switch and its unknown-type check need the new names. The symbol picker changes to FormSymbolGroupSel in two forms, and one form drops some unused usings and fully qualifies MiteZo.MiteZo. Any other reference to PLC_TYPE_ names in the project still needs a search, because anything left over will fail to build.

A test should check the behaviour by type family, not by name. It should check buffer sizes of 1, 2, 4, 8 and 256, and 0 for an unlisted type. It should check that all-0xFF bytes print as "255" for BOOL, "-1" for the signed types and the unsigned maximum for UDINT and ULINT, that REAL prints with ten significant digits, and that STRING stops at the NUL. A short destination must be left untouched, and a null source too. On the uint side, "-1" should give 255 for SINT, 65535 for INT and uint.MaxValue for DINT, "1" for REAL should give 0x3F800000, and out-of-range or non-numeric text should give 0.